When a knitting action is picked in the selector, the breadcrumb is updated to the new path. That update makes the breadcrumb report a folder change back to the selector, which reacts as if the user had navigated. The selection should just update the breadcrumb, with no feedback loop.

After a successful selection, the code sets blockFolderSelectionChanged to true and calls UpdateBreadcrumb(KeyOrId). Updating the breadcrumb makes KnittingActionBreadcrumbViewModel raise SelectedFolderChanged, and OnSelectedFolderChanged runs against a selection that is only half-applied. The flag is evidently meant to stop this, but it probably doesn't cover every path the handler takes, or the event may be raised in a way the flag does not catch. So the breadcrumb's change still drives selector logic that should only run on user navigation.

The most direct fix is to detach OnSelectedFolderChanged before calling UpdateBreadcrumb and reattach it afterwards. The reattach goes in a finally block so an exception cannot leave the selector deaf to later user navigation. I'm keeping the flag as it is, because other code may read it. A test should pick an item and check that the breadcrumb shows its path, that OnSelectedFolderChanged's effects don't happen during the update, and that a later user folder change in the breadcrumb still reaches the selector.